During sensor sampling, a module that is unchecked partway through still gets all four differential-pressure channel reads. Also, when the cancel-sampling command fails to send, the supply stays raised at 5 V or above. Both should stop cleanly so hardware isn't left powered high.

In the sampling loop over list items, the inner pressure-channel loop always runs j from 0 to 3 for item i. It never re-checks whether m_listView_main.Items[i].Checked is still true, so a module dropped during the earlier steps keeps being queried. I'm adding the Checked test to the loop condition rather than an early break inside the body. That way an item unchecked before the loop, or between iterations, is skipped without restructuring the body.

In the cancel path, a failed WriteCmd shows the error and returns. The success path probably restores the supply later, but this return skips it. So when m_sensorName is at least 5, I call ChangeVddSupply(0) before returning. The same pattern belongs in the sibling forms, each keyed on its own voltage variable. A test should cover two cases. Unchecking mid-sample must stop further channel commands for that item. A failed cancel at 5 V or more must drop Vdd, while one below 5 must leave it alone.